This file no longer compiles in the MAUI build. The name `Location` is ambiguous between the expense module's own model and the MAUI geolocation type. Some imported namespaces are also stale. I want the file to build cleanly, with each use of `Location` resolving to the intended type, so the expense module can build.

The file imports both `Microsoft.Maui.Devices.Sensors` and `DralaVan.Modules.Expense.Models`. Both of those contain a type named `Location`, so every bare `Location` reference is ambiguous and the compiler rejects it. I don't want to drop either namespace, because the file genuinely needs both: the device position from geolocation and the module's model types. Fully qualifying each use would also work, but it is noisy. Instead I'll add two file-level aliases. Plain `Location` will mean the MAUI sensor type, and the module's model will be reachable under a distinct alias. I still need to look at each place the model's `Location` is used and switch it to the new alias, so it doesn't silently bind to the sensor type.

I'm also removing the `DralaVan.Modules.Expense.Data.Services` and `DralaVan.Shared.Exceptions` imports. They are probably unused here now, in line with the same cleanup in the neighbouring view models. The check is that the module builds. Beyond that, the location-capture flow should still produce a device position, and any model `Location` that is serialized with Newtonsoft should keep the same shape.